When loading a PCN report, a failure to read the PCN or CSV file is not caught by the existing error handling. Afterwards every control is re-enabled, so Save, Export and the grid stay usable with no report loaded. Read failures should be handled, and those controls should be usable only when a report is actually loaded.

Right now the load handler reads the PCN bytes with File.ReadAllBytes, and the CSV bytes when that file exists, before it enters the try block. So a missing, locked or unreadable file throws outside the handling that already wraps UpdatePCN874. After the dialog, the loop over this.Controls sets Enabled to true on everything. That means btnSave, btnExport and dgvPCN come back on even when this.pcn was never set, or when the update failed.

I'll move both reads inside the existing try so read errors take the same path as processing errors, rather than writing separate handling around the reads. After the blanket re-enable, I'll tie btnSave, btnExport and dgvPCN to whether this.pcn is non-null. A report that loads fine but has no record missing a number still counts as loaded, so the check must be on this.pcn itself and not on whether any rows need work. Whether a failed update clears an earlier this.pcn still needs a look. Tests should cover an unreadable PCN path (handled, buttons stay off with no prior report), a missing CSV (passes null), and a complete report that enables the buttons.